Tests read the game's log while the game is still writing to it. Most of them call game.Log.ToString() without taking the lock, and only a few remember to lock, so reads can race with writes. Reading the log should be race-free everywhere, and the tests shorter.

Today game.Log looks like a builder that the game's output keeps appending to. Almost every assertion calls game.Log.ToString() bare, for example the DropDownGuildsScenario and BackgroundColor checks in this file. Only one battle test takes lock(game.Log), and a LogOf helper in the platform tests locks before reading. That leaves the unlocked reads racing with the logging thread, and each test has to remember the lock for itself. I want to make Log a string property on GameRun that takes the lock itself and returns a snapshot. Then every call site reads game.Log directly, and the lock lives in one place instead of in every test.

Across the files the change is mechanical: each ToString() call is dropped, LogOf is deleted, and the manual lock block becomes a plain assertion. Wherever the game appends to the log now needs a look, so that it still reaches the underlying buffer under the same lock. The existing DoesNotContain and Matches assertions should read the same text as before, now taken under that lock.